The alert drawing tool does not line up with the DrasaDex chart library it draws through. It refers to graph types, palette entries, draw modes, line styles, mouse buttons and line flags by names that do not match the library's enums, so it probably won't build. Its settings object is also never created, so the first read of a colour or period fails. The alert tool should use the library's real enum members, draw its selection grips as small boxes, and have usable settings from construction, like the other drawing tools.

CDrawAlert currently uses enum members such as enuGraphType.enuGTAlert, enuPCDPalette.enuPalAlert, enuPCDDrawMode.enuXOR and enuCopy, enuLineStyle.enuLSSolid, enuMouseButtons.enuLeft and enuPCDObjectID.enuObjGrip. The sibling tools each use their own naming scheme for the same concepts. The ellipse uses PCD_DRAW_XOR_PEN and MK_LEFT_BUTTON, the cycle lines use enuDmXorPen, and the rectangle uses enuPCDDR_Comp. These cannot all be the library's real names. As far as I can tell, the library's actual set is enuDrawXorPen/enuDrawCopyPen, enuLineStyleSolid/Dash/Dot, enuLeftButton, enuGraphTypeAlert/Segment/Arc/Ellipse and the enuPalGraph* palette entries. So the alert tool's references are probably unresolved.

The fix is to map each reference to the library member with the same meaning, not to add aliases or local constants. A local alias enum would keep a second vocabulary alive, and the sibling tools would still drift. Most mappings are one-to-one. Two need care. The trend line that the alert draws goes through MyBase.DrawTrendLine, and the library's type for a plain two-point line is enuGraphTypeSegment. I will pass that rather than keep a made-up trend-line type. The grip markers go through moPCD.Line. The first argument there is a line flag, not an object id, and enuLineFlags.B draws the rectangle spanned by the two corners. That gives the 3-unit box around each endpoint the grip code clearly intends. The ellipse and other tools pass 0 as a plain line flag, which fits this reading.

The second defect is that moSettings is declared as CDrawSettingsAlert with no New, so it stays Nothing. In the default-settings branch of the creation path, the Else arm assigns moSettings.lColor directly. The lines just after it set moSettings.nPeriod unconditionally. Draw reads lColor, lLineStyle and lLineWidth. Any of these throws a NullReferenceException on a fresh instance. Creating the object at declaration fixes every path at once, and it matches the change to the ellipse, cycle lines and rectangle settings fields. I still need to check whether SetDefaultSettings or a load routine replaces moSettings with another instance or writes into it. Either way an initial instance is harmless, but if something compares the field against Nothing to mean "not yet configured", that check would now never be true.

The XOR logic stays as it is. Draw and the grip routine still choose the XOR pen while mbMouseIn is set and the copy pen otherwise. MouseMove and MouseUp still depend on drawing twice to erase. Only the member names change. The same goes for the left-button test in MouseDown, which still saves mfX1Orig and mfX2Orig only when that bit is set. The grip routine still saves and restores line style, width and mode around its solid 1-pixel, scale-0 drawing.

Other drawing tools need the same treatment with the same target names: the ellipse, the cycle lines and the rectangle, including their GetProperties cases, which move to enuTrendlineProp and enuGraphProp. Anything else that still uses a private vocabulary should be brought into line too, and I should search the project for the old prefixes afterwards.

Tests should cover several things. Constructing a CDrawAlert and reading its colour, period and line style must not throw. Creating it without stored defaults should set its colour from the enuPalGraphAlert palette entry. Draw should set the XOR pen while dragging and the copy pen otherwise. The grip call should pass the box flag with corners 3 units either side of each endpoint. A non-left mouse button should leave the original points unrecorded.